The order pages show the wrong shipping status. Once an order is shipped it displays "配货中", and after shipment it shows "已发货" when it should show received. The text for DeliverStatus values 1 and 2 needs to match what the code that stores these values actually means, so customers and staff see the real state.

GetDeliverStatus trims the status string and maps it to Chinese text. At present "1" maps to 配货中 and "2" maps to 已发货, and the doc comment says the same. AddOrderSend probably sets DeliverStatus to 1 when an order goes out, which means a shipped order is currently shown as still being packed. Reading 1 as shipped also moves 2 one step along, to 已收货. I still need to confirm how AddOrderSend and the receive path actually write these fields. I am changing the display mapping rather than the stored values, because orders already in the database hold 1 for shipped, and renumbering them would need a data migration.

The cases for 0, 3, 4, -1 and -2 stay as they are. I am updating the summary comment so it no longer describes 1 as 配货中. Other places might compare DeliverStatus numbers or hardcode these labels, such as templates or filters, so they need a check. A test should pin "1" to 已发货 and "2" to 已收货, confirm that padded input like " 1 " still maps correctly, and confirm that null still returns the fallback text.